The particle dot stops animating or misbehaves when the game's target frame rate is not set, or is set to something that does not divide 60 evenly. It should still ease smoothly into its target position, scale and colour at any frame-rate setting, including when no target is set.

The per-frame fraction `m` grows by `g*_accelerationFactor`, is capped at 0.25, and is then multiplied by `60/Application.targetFrameRate`. That is integer division. At 60 the factor is 1 and at 30 it is 2, but at 120 it truncates to 0, so the dot never moves. When no target is set, the value is probably negative by default, which gives a large negative factor and sends the dot away from its target. A value of 0 would throw on division by zero.

I will divide with a float literal so fractional scales survive. I will also fall back to a factor of 1 whenever `targetFrameRate` is not positive, treating "no target" like the 60 fps baseline. Clamping the rate instead of branching would hide the no-target case, so I prefer the explicit check. I will update the comment to mention the fallback. A test should check that the factor is 1 at 60, 0.5 at 120 and 1 at 0 or at a negative rate.